The field holding the eC component in mainmenuLoader is spelled `ecscrpt`, a typo that doesn't match the naming of its sibling fields. The same misspelling and other slips recur across related scripts. The names should be corrected so the code reads consistently and is easier to search and maintain.

In mainmenuLoader the private field for the eC component on sC.cameraMain is named `ecscrpt`, while its neighbours are `scscript` and `suggescript`. The field is assigned in the setup code, null-checked and passed to Destroy. The spelling is harmless at runtime, but it breaks the naming pattern and makes a search for "ecscript" miss it. Because the field is private, renaming it to `ecscript` only touches its declaration, the assignment and the null-check/Destroy pair. Nothing outside the class can depend on it, so behaviour stays the same.

finalScript has the same misspelled field, and I'm fixing it there too. In the same sweep I'm renaming its `mobileVideStart` method to `mobileVideoStart` and updating the caller in startVideo. That method is private, so it shouldn't be referenced elsewhere. Still, anything that invokes it by name through a string, such as SendMessage or Invoke, needs a look. Neither class gains new behaviour. A compile of the project is the real check. Beyond that, a quick test that the main menu loader still destroys the eC component on the camera is enough.